This file's using block has piled up namespace imports that nothing in it appears to reference. Examples are the project-file importer, the graphics and position namespaces, Gconnection and Phx.Components.Machine. The stale imports make dependencies look broader than they are and add IDE noise. Only the imports the file actually relies on should remain.

The file imports Phx.Components.Business.ProjectFileImporter, Phx.Components.Data.ProjectFile, three PatternData.Graphics namespaces (base, PlainGraphicRows and Positions), PatternData.Gconnection and Phx.Components.Machine. Nothing in the file seems to need them. They probably date from code that has since moved. Left in place, they suggest this file depends on the importer and graphics layers, which it probably doesn't. I'll keep the System imports and Phx.Components.Data. I'll also keep the Machine, Tables, PatternData and KnittingElements sub-namespaces under PatternData, because the file likely still uses types from those.

The main risk is an extension method or a type name that resolves only through one of the dropped namespaces. An IDE "unused" marker can miss that. So I'll confirm each one against a build rather than trust the marker, and a clean compile with no new warnings is the check. The same cleanup is going through other files in the solution, so I'll build the whole solution. No runtime behaviour should change.